The code that reads the directory's RootDSE refers to that entry by two different names. One method calls it obADRootDse, a name that suggests Active Directory even though the same code also handles eDirectory and generic LDAP. The other method calls it DSE. Neither name follows the casing of the surrounding locals, and readers comparing the two lookups have to map one name onto the other. I would like the RootDSE entry to have one clear, consistent name in both places. Behaviour must stay exactly as it is now.

There are two places that open the RootDSE. The first builds a DirectoryEntry from ProviderString(this.dirAddress) plus "RootDSE" with the user name and password. It reads defaultNamingContext and uses success or failure to choose this.authentication, then closes the entry in a finally block. The second opens the same RootDSE with the stored authentication. It tries defaultNamingContext first. If that fails, it refreshes the cache with namingContexts and reads the first value. It then falls back further and closes the entry once root is assigned.

The first method calls the local obADRootDse and the second calls it DSE. The first name has a Hungarian "ob" prefix and implies AD-only use, which is wrong because that very method is what detects non-AD servers. The second name is just an acronym in capitals. I'll rename both to directoryRoot, a camelCase name that says what the object is without tying it to one vendor.

Each variable is a local confined to its own method, so there is no collision and nothing outside the method refers to it. Every use has to change together: the declaration, the Properties lookups and the Close call in each method, and the RefreshCache call in the second. I am leaving the comments alone because they don't mention the variable names. I'm also not touching DomainNamingContext's capitalisation or how the entries are disposed, so the change stays a pure rename. A rename can't change behaviour, so no new test is needed. An existing test that binds against AD and against a non-AD server should give the same authentication choice and the same root path as before.